Listing the registered objects can deadlock. This happens when it runs while another thread is building an object whose construction looks up a different object by name. The listing should still return a snapshot of names and types without blocking forever, so callers can enumerate the registry safely during lazy creation.

The Objects getter takes the lock on _objects and then reads item.Value.ValueType for each container while still holding that lock. A container that is creating its object holds its own lock. That construction can call ObjectManager.GetObject for another name, which probably needs the _objects lock. Reading ValueType probably needs the container's lock, since the type may depend on the built object. So the two threads take the same pair of locks in opposite order and can deadlock.

I'll keep the snapshot semantics. Under the registry lock I only copy the key/container pairs into a list. After releasing it I query each ValueType. Later registrations still don't appear, because the copy is taken under the lock. A container might be disposed between the copy and the type read, and whether ValueType then throws needs a look. A test should build an object whose constructor looks up another one, list the objects during construction, and assert that both calls finish and the listed type is right.